On the screen that confirms a new My Number collection request (収集依頼作成), nothing visible happens when the create request finishes. On success the user should move to the completion screen, FBSPROP0122. On failure they should stay where they are. Either way the processing overlay should close.

This screen sends the create request asynchronously, but it has no handler that reacts when the result comes back. The processing screen is never dismissed, and the flow never goes on to the done screen. The sibling screens are getting the same kind of handler: edit request, employee registration, CSV import, request deletion and employee deletion. All but the CSV import, which first shows any import errors, follow one shape. I will match it so the screens behave the same way. The handler first calls hideProcessingScreen. It then checks the result with MyNumberRequestResult.IsSuccess, passing this file name and the method name, which probably means that helper shows and logs the error itself. If the check fails it simply returns and the screen stays. On success it hides this form and opens FBSPROP0122 with Show1, passing the session ID, the terminal auth ID and this form so the next screen can return here.

I still need to confirm that the handler is subscribed to the create-request interface's OnAsyncRequestResultRetrieved event. I also need to confirm that FBSPROP0122.Show1 takes exactly these arguments. A test should cover both paths. After a success, FBSPROP0122 is shown and this form is hidden. After a failure, this form stays visible. In both cases the processing screen is hidden.